The example host that drives the in-game test world has no way to look at two things the pit tests now need. It cannot put a loose item into the world and let the pool surface notice it, and it cannot report on items lying about: where they are, what liquid level their float logic reads, and whether their bodies are asleep. It also cannot show a pool's liquid depth at a point, both live and as saved in its network object, or how often the surface mesh has been rebuilt. Without this, draining, saving and redraw behaviour cannot be checked from a script.

The host reads commands as words and dispatches them through a switch. It already has `fx` and a number of build, wait and look commands. Anything it does not recognise goes to the game console through `Console.instance.TryRunCommand`, followed by a frame. New tests want to drain a pit with a stroke and check three things: a funnel forms at the tip, the depth is saved to the ZDO, and the surface mesh is redrawn once. Other tests want to drop wood into tar and watch it float and settle. The host has no verbs for any of this, so I add three cases, `drop`, `items` and `depth`, ahead of the console fallback. They reuse the existing `Vec(w, n)` parser for coordinates.

For `drop`, I look the name up with `ObjectDB.instance.GetItemPrefab`. I refuse with "host: no item NAME" when there is no prefab or the prefab has no `ItemDrop`. Then I call `ItemDrop.DropItem` with the prefab's item data, a stack of 1, the point and identity rotation, so the item enters the world the way the game drops it. The catch is that a freshly spawned body inside a trigger only hears `OnTriggerEnter` on its next physics step, and the host steps frames itself. So for each collider on the item, I overlap-test its bounds against all layers with triggers included. Every trigger hit gets an `OnTriggerEnter` message via `SendMessage` with `DontRequireReceiver`. That is what the pool surface would have received anyway. I could have waited for physics, but `Frame()` may not advance physics in a way that delivers it reliably, and doing it directly keeps the test deterministic. An overlap box on the bounds also picks up triggers the collider only touches by its box. That is acceptable for a pool surface.

For `items`, I walk every `ItemDrop` ordered by instance ID, so output order is stable. For each one I print position, a liquid level and sleep state. `Floating` keeps `m_tarLevel` and `m_waterLevel` private, so I read them by reflection and print the higher of the two. The tests match "liquid level ([-\d.]+)", so the value must stay a plain number. Items with no `Floating` print "none", and there is no `Floating` access to fail on for them. An item without a rigidbody reports "awake".

For `depth`, I find the pool through `NetObjectAt` and its `LiquidVolume`, or print "host: no pool there". I map the point onto the grid from the volume's centre, `m_width` and `m_scale`, rounding to the nearest point. I clamp to 0..m_width, since the grid has m_width+1 points a side, and index row-major as j*(m_width+1)+i. The live depth comes from the private `m_depths` list. The saved value comes from the ZDO byte array "LiquidData". I skip two leading ints and then read floats up to the index. This assumes that is the save layout; I should confirm it against the volume's save code. If nothing is saved yet, I print "none", which the test turns into -1. The rebuild count comes from `GetMeshUpdateCount`. I need to check that method exists on `LiquidVolume`; if not, I add a counter where the mesh is rebuilt.

The output format is the contract. "TarPit depth X m at grid point i,j, saved S, surface mesh rebuilt N times" and the item line are parsed by regex, so the wording and the invariant-culture formatting have to hold.

The tests should pin down several things. Before any drain, the depth is 1 and nothing is saved. A stroke takes 289 to 283 m3 and carves deeper at the tip than at 3 m out, while leaving 5 m untouched. Saved depths equal live ones after the stroke, and each stroke adds exactly one mesh rebuild. A second stroke after waiting is not overwritten by a reload of the saved depths. For dropped wood, the tests should check height, liquid level and sleep.